The level-finish screen has display and state bugs. The list of extra words the player found can end with a dangling " , " when the last extra word in the level was not found. After watching the multiplier ad, the coin label counts up in steps of 10. When the extra reward is not a multiple of 10, the final number on screen does not match the coins actually credited. The panel's "currently showing" state is also not marked when it fills in its items. The screen should list found words cleanly and end the coin count at the credited total.

In `UpdateItems`, the additional-words loop appends each found word and then adds " , " unless the index is the last entry of `answerArray`. So the separator depends on the array position, not on whether another found word follows. If the final extra word wasn't found, a trailing separator is left behind. I'll turn that around: append the separator before a word only when `additionalExists` is already true. That puts commas strictly between found words, and it also covers the case of zero or one found word. A test should check that two found words read "X , Y" exactly.

The ad reward adds `levelFinishedCoin * (xnNumber-1)` through `gm.AddCoin`. The animation, though, runs `(levelFinishedCoin*(xnNumber-1))/10` loops of +10. Integer division truncates, so a level paying 5 coins shows too little. Scaling to a multiple of 10 would only hide the problem. Instead I'll run `xnNumber - 1` loops and add `levelFinishedCoin` per step, so the label always lands on `levelFinishedCoin * xnNumber`. This relies on the Yoyo sequence with `loops * 2` firing the callback only on the grow half, which matches how the hint coin animation is described. I'll fix the comment here to say so too.

Finally, `UpdateItems` should set `isInFinishPanel = true`. The flag is probably read by back-key or next-scene handling elsewhere, and I still need to check whether it is cleared on every path that leaves the panel. A replay test should confirm that finishing an already-finished level, then pressing next, leaves the finish panel behind.